The renumber dialog and its rebuild routine in the QuavaNorSharp dialogs misbehave in several ways. Entering an order or offer, or resetting the start number, crashes when no REF map exists yet, for example on a fresh drawing. Changing the offer triggers a recalculation even when the offer is unchanged. Matched elevations end up linked to the wrong elevation. Newly created offer records are not tied to their record reference. An object file handle is left open after the rebuild. All of these should behave correctly so that renumbering is reliable and leaves no open files behind.

In the order, offer and reset handlers, the code calls ref0.get(...) straight away to collect the keys below the chosen order or offer. ref0 can be null when no REF map has been built yet, and then all three spots throw before the following `if(subDi!=null)` guard can run. I'll guard the lookup itself, so that a missing ref0 yields a null DataItem. The key arrays then stay empty and the existing length checks skip the recalculation. That is the narrowest fix, and it keeps the rest of each handler unchanged. An early return would also skip the dialog refresh that follows, so I'm not using one.

The offer handler decides whether to recalculate with `offer != (string)order0`. It compares the new offer text to the stored order, not the stored offer, which looks like a copy from the order branch. With that comparison, an unchanged offer still recalculates whenever it differs from the order number, and that is nearly always. It should compare against offer0, just as the order branch compares against its own stored value.

In the rebuild, the elevation loop walks elev_lst by index elev_n, reading each real elevation number through (int)elev_lst[elev_n]. On a match, though, it stores elev_n in elev0_i, the list position and not the elevation number. Later code uses elev0_i as an elevation, so I'll store the element value. Its -1 sentinel check still works, because a real elevation number won't be -1. Probably that's true, though I should confirm elevation numbers are non-negative. In the branch that creates a new LOGI_OFFER xrecord, off_bp is opened on offer_ic, but bp_xrec keeps its previous value. So the later code that relies on bp_xrec points at a stale or null record, and I'll assign bp_xrec = offer_ic there. At the end, elem_bp is closed but obj_bp is not, which leaks the handle. I'll close obj_bp beside it. I still need to check that obj_bp is always opened, or that close tolerates null, on every path that reaches that point.

Tests should cover these cases. Entering an order or offer, and resetting, with no REF present, should not throw. Leaving the offer text unchanged should not trigger quavanor3d_renumber_recalc. In a list whose elevation numbers differ from their positions, the matched elevation should be the number, not the index. A newly created offer record should be reachable through bp_xrec. After a rebuild, the object file should be closed.